The late deduction report for a regular return misbehaves when it is printed with a PAN to search for but no deductee name, which is how the return's default options print it. It should print without raising any message box and list only the deductees whose PAN matches the search text. Users filtering a late deduction report by PAN alone should get the right rows.

Only a test changes here, so the need is to pin down how PrintLateDeductionRegular_RDLC behaves when it gets a PAN search string ("AAAPL") and an empty name. Other argument combinations are probably covered elsewhere, but this case, which the regular return's predict defaults produce, is not. My guess is that the code building the filter treats an empty name as a condition to apply or composes the PAN and name clauses wrongly. It needs a look. To set up the case I take the latest TRN_BASIC_INFO id with J_ReturnMaxValue. Then I set DEDUCTED_DATE to 30 June 2025 on every TRN_DEDUCTEE_DETAILS row so all three deductees of the return count as late deductions.

The test opens the dialog through mnuRChallanReport, as a user would, and prints for 26Q, Q1, 2025-26. It asserts that boxes.Texts is empty, so no error or "no data" message appears. It also asserts that the previewed data has exactly one row, with DEDUCTEE_PAN equal to AAAPL2222L. That catches both an empty result and a filter that is ignored and returns all three deductees.